The service no longer builds against the current MIS interface web service. The generated proxy now exposes the benefit adjustment operation under a new name, and several other operations take different or reordered parameters. Monthly food benefit adjustments therefore fail at compile time and cannot be sent to the EBT host. The call sites need to match the current contract so the service builds and the host receives adjustment requests again.

In this file, both benefit adjustment paths start a task that calls obrefenWebServiceClient.AdjustBenefit with the monthly food benefit object and the security authorization. The task waits for the configured timeout, in seconds times 1000, and retries while the retry counter is above zero. The two paths handle errors differently. In the first, the Try sits inside the loop, so an exception costs one attempt. In the second, any exception ends all attempts. The refreshed proxy names the operation AdjustBenefits and keeps the same two arguments. So the fix here is just the rename at both call sites. I keep the timeout and retry logic exactly as it is, because the interface changed, not the behaviour.

Other files need matching fixes. AddCardHolder loses incfID. UpdateEBA loses its leading zero. UnlockPIN now starts with householdId. getBenefitBalance now starts with HouseholdId, and one overload also takes specified flags. ActiveSessionService needs its full namespace. A test against the EBT host stub should check that an adjustment request reaches the stub and that its result comes back through the service channel. It should also cover what happens when the call times out.